Function management and menu loading break on the MySQL database. Creating a new child function fails because the next-id query uses SQL Server syntax, and loading functions by layer fails for the same reason. Separately, when the menu is requested for all client types, a user is shown every enabled function, not only the ones their roles grant. New children should get the next three-digit id under their parent (001 when the parent has none), layer queries should work, and menus should always follow role rights.

getSysFunctionNewId builds the next id with convert(varchar, …), convert(int, …), a two-argument isnull and '+' for string joining. MySQL rejects the convert forms and the two-argument isnull, and '+' does numeric addition there, not joining. I plan to take the last three characters of ifnull(max(Funid),'0'), add one (MySQL turns the text into a number), put '00' in front with concat and keep the rightmost three characters. Under parent 900 with 900600 already present this gives 601. For a parent with no children the ifnull turns the null max into '0', so the result is 001, which gives 010010010001 for parent 010010010. I match with ifnull(pId,'')=@pId so top-level rows with a null pId still match an empty parent.

getFunction uses Len, which MySQL does not have. Length is the right replacement because FunIds are ASCII digits, so byte length equals character length. MySQL's '/' returns a decimal, but the >= and < bounds still hold: getFunction(1,1) should return only the three-character ids, 010 and 900.

In the menu query, FunItemSQL is left empty when clientType is enumClientType.ALL, so the FunId filter drops out and every enabled function comes back. Only the ClientType clause should depend on ALL. The FunId restriction should always apply. I still need to check what AppendInParameters produces when FunItems is empty, because an empty IN list would be a syntax error. Tests should pin the two new ids, the layer query result, and that a restricted role sees only its granted module.